The code that builds the generated menu from text lines is hard to follow because its local variable names say the wrong thing. The clone of the menu item prototype is called `windowPrototype`. A value read from a control's `Position` is called `size`. The first item's position is called `deltaY`, as if it were a step. The generated controls carry odd `_genCtrl…` prefixes. We want names that say what each value really is, so the layout maths can be read and trusted. Menu behaviour and layout must stay exactly the same.

The method looks up several controls under `WindowPrototype` and builds one control per text line. It clones the `MenuItemPrototype` and `MiddleMenuPrototype` controls. It reads the positions of `MiddleMenuPrototype2`, `MiddleMenuPrototype`, `MenuItemPrototype` and `MenuItemPrototype2`. From these it derives `composedPosition`, a vertical step `deltaYOffset` (item2 minus item) and `beginningPos`. While it walks the lines, a title line gets a clone of the middle prototype, named `"MenuNamePrototype" + controlIndex` and added to `WindowPrototype`. Every other line gets a clone of the item prototype, added under that title, and `currentOffset` moves on by `deltaYOffset`.

The trouble is only in the names, and they mislead where it matters. `windowPrototype` is a menu item template, not a window. `size` holds the middle menu's `Position`, so `position.Value - size.Value` reads like a position minus an extent when it is really a difference of two positions. `deltaY` is not a delta at all: it is the absolute position of the first item, and it is what `currentOffset` resets to after each title. Anyone who tries to reason about spacing with these names will draw the wrong conclusion. The `_genCtrlMenuTitlePrototype` and `_genCtrlMenuItemPrototype` names are noise on top of that.

So I rename each local to match its content. `windowPrototype` becomes `itemPrototype`, and `size` becomes `middlePosition`. `middleMenuPrototypePosition`, which reads `MenuItemPrototype2`, becomes `item2Position`. `deltaY` becomes `itemPosition`. The two generated controls become `title` and `item`. `deltaYOffset`, `beginningPos`, `composedPosition` and `position` already describe themselves well enough, so I leave them.

I am tempted to go further. The `deltaYOffset` expression looks up `MenuItemPrototype2` and `MenuItemPrototype` positions again. It could reuse `item2Position` and `itemPosition`, and the long `window.Controls["WindowPrototype"]` chains could be hoisted into one local. I hold back on purpose. This pass should be a pure rename that can be checked by eye. Merging lookups, even ones that are probably equivalent, would make it a behavioural change that needs its own review. That can come later, once the names make the maths readable.

Edge cases are about keeping anything observable from moving. The string `"MenuNamePrototype" + controlIndex` is used both to name the title and to find it again when items are added. It must stay byte-for-byte the same, and so must every key passed to `Controls[...]`. Both clones keep their casts to `EControl`. The order of setting `Text`, `Position`, adding to the parent and setting `Name` on the title stays as it is. Since the title is added before it is named, changing that order could matter, so I don't touch it. The assignment `lastControl = item` keeps the same meaning. Several sibling window classes in the same namespace get the same kind of cleanup, such as delegate parameters named `e` or `b` becoming `sender`, and single-letter or vague locals getting real names. Each of those needs the same care: rename the declaration and every use, and leave member names and string keys alone.

Because nothing should change at runtime, the check is a comparison. Build a menu from a fixed set of lines with at least two titles and several items under each. The test should pin down the generated control names, how titles and items are nested, and the `Position` each one gets. The first item under each title must sit at the `MenuItemPrototype` position, and each later one must step by `deltaYOffset`. These must match what the code produces today. A clean compile also confirms that no use of an old name was missed.